GroupNotifyCollection exposes several inner collections as one merged sequence. When an inner collection changes, it raises CollectionChanged with indices that count only within that inner collection, not within the merged sequence. Bound views and other listeners then place or remove items at the wrong position. Change notifications should report positions in the merged sequence. For example, adding to the second collection should give the item's index across all collections.

At present CollectionChanged_CollectionChanged hands the sender's NotifyCollectionChangedEventArgs straight on to CollectionChanged. The existing comment says so: indices stay relative to the source collection. For any collection after the first, NewStartingIndex and OldStartingIndex point too low by the number of items in the collections before it. The fix is to work out that offset by walking _collections until I reach the sender, counting items with plain enumeration. Some inner collections may be lazy enumerables and not ICollection, so I enumerate rather than read a count. Then I rebuild the args with shifted indices for Add, Remove, Replace and Move. An index of -1 means "unknown" and must stay negative, so the shift applies only to non-negative indices. Reset carries no indices and passes through unchanged.

The event aggregator message still wraps the original args. That is a separate channel, and I leave it as it is for now, though whether its listeners expect merged indices probably needs a look. Counting on every change costs linear time, but this is simpler than keeping cached offsets in sync. A test should add an item to a second ObservableCollection that follows a two-item first collection, and assert NewStartingIndex is 3. That test also needs the Caliburn.Micro and ObjectModel usings.